The shop item code still uses the old ad-reward types and the old raw money-type comparison. It should follow the current gold and powder ad rewards and the current money-type scheme, so that shop alerts and billing ids for real-money misc items stay correct.

At present, `UpdateAlert` hides the alert when `GetRemainTime` reports a running timer for `eRewardType.EXP` or `eRewardType.GOLD`, passed as ints. The ad rewards are now gold and powder under `AdRewardInfo.e_Type`, so I will query `Gold` and `Powder` through that enum. The rule itself stays the same: if either timer is above zero, the alert is hidden.

The billing-id lookup compares `misc_info.iBuyCurrency` directly with `(int)ItemDefine.e_MoneyType.Cash`. Other shop code, such as the multi-buy picker, now reads the table currency through `ItemHelper.GetMoneyType`. In that scheme Diamond is the in-game cash balance and real-money pricing maps to `e_MoneyType.Currency`. The raw int comparison would probably misclassify items if the table codes and the enum values no longer line up. So I will go through `GetMoneyType` and compare with `Currency` rather than keep the cast.

A test should check three cases:
- A real-money misc item returns `strCashItemList`.
- A Diamond-priced item returns an empty string.
- The alert hides while either ad timer runs.